The rule result type enum has piled up many members that overlap in meaning. Rights rules use NotEmpty and Empty, transaction preconditions use OnEquals, YesNo, Value, List, Double, Error and MinimumRows, and visibility rules use Visible. Each call site reads the enum in its own way, so picking the right value is guesswork and easy to get wrong. Every rule really means one of two things: it holds when its query finds rows, or it holds when it finds none. The enum and all its users should say exactly that, with each rule keeping its current behaviour. The local-rules batch mode option should also be named after what it enables.

In this file the rights code decides whether a rule grants its rights by testing two enum members. In the per-rule loop near line 1445, in the batched path that checks `l.Contains(anInst.Reference)`, in the executable-rule path that sets `registerRights`, and in the nested loop near line 2181, the test is the same. `NotEmpty` grants when the query returned rows (`ds.Count > 0`, or `contains`). `Empty` grants when it returned none (`ds.Count == 0`, or `!contains`). That is a plain positive/negative split. Other parts of the project put the same enum to quite different uses, such as `OnEquals` in the precondition checker and `Visible` in visibility rules, so readers of this file cannot tell which members are meaningful here.

I am collapsing `AlfaRuleResultType` to the two meanings the code actually acts on: `Positive` (the query returning rows is what matters) and `Negative` (the query returning nothing is what matters). I prefer this to keeping the old names as aliases or adding more context-specific members. Aliases would keep the confusion alive, and more members is how the enum got into this state. In this file the mapping is direct: `NotEmpty` becomes `Positive` and `Empty` becomes `Negative`. Both comparisons stay as they are, so all four rights paths keep granting under the same conditions. I am also updating the comment above the first check to use the new terms.

The batch execution mode needs a similar fix. `_isBatchExecutionOfSimpleLocalRulesEnabled` is set from the `Partial` member of `LocalRightsRulesBatchExecutionMode`. Naming that member `Simple` lines it up with the field it drives. The `Full` check, which also requires `_isConvertedRulesInfoClassDefined`, stays as it is. Anyone who sets this runtime option by name will have to use `Simple` from now on. Whether stored option files need migrating still needs a look.

Outside this file, every caller has to move to the two values. The precondition checker currently throws on an empty result for `OnEquals`, and that becomes `Positive`. The precondition callers that use `YesNo`, `Value`, `List`, `Double`, `Error` or `MinimumRows` become `Negative`. They mostly guard against duplicates, so they probably rely on the checker's other branch, and that branch should be confirmed. Visibility rules change both their default and the `Visible` tests to `Positive`. The validation check that inverts on `Error` inverts on `Negative` instead. One edge case worries me: visibility rules read `ResultType` from XML through `GetEnum` with a default. Existing documents that store old names such as "Visible" or "Error" may then fall back to the default without any warning. I still need to check how `GetEnum` handles names it does not recognise, and whether stored values need converting.

Tests should fix the rights decision at its boundaries. A `Positive` rule must grant with one or more rows and refuse with zero rows. A `Negative` rule must do the reverse. The batched `contains` path must give the same results as the per-rule path. Setting the batch mode to `Simple` must enable simple-rule batching and leave full batching off. A precondition marked `Positive` must still throw when its query is empty.